The city driving tests still act as the physics engine themselves in places where real play could be checked. They read the brake bar's slider value straight off the component, and they never show that driving into a wall raises the fine warning. The in-game menu test never opens Options to check that the sound slider changes the engine's volume. The tests should drive the bus with typed commands wherever they can and read results from the screen. Faking messages should stay only where a single rule is being checked. That way the tests catch real breakage in play.

Today the file's header says the tests play the physics engine's part: they send trigger and collision messages and set the bus's speed through its rigidbody. The brake check is a clear case. It sends "axis Brake 0.6" and then reaches into GameObject.Find("BarraFrenado") for the UISlider's sliderValue. That proves the component holds the number, but not that the player sees it. The screen dump already lists sliders, since the city tests assert "slider BarraFrenado: 1". So I can assert "slider BarraFrenado: 0.6" from the screen output of the same command run. That replaces the component lookup.

The score test also changes. Its comment says knocks cost 50 of the 500 + 300 a line scores, and it expects 650 with one star. Stops are probably scored now when the bus halts on each stop's two markers, because the city tests no longer send OnTriggerEnter to a stop's parts before serving it. If so, this line also earns 3 x 100. The two knocks cost 50 and 100, so 500 + 300 + 300 − 150 gives 950. I update the comment to name the stop markers. I drop the stars assertion rather than guess the threshold here, since the city tests already pin stars for their own run.

Nothing yet shows a real collision raising the warning, so I add a test that drives into the wall with typed commands alone. It uses full throttle, a short half-right steer, straight ahead, then releases the throttle. After a first wait the notification must not yet say "Fine", and after two more seconds the Notificaciones label reads "Fine: traffic offence". The timings rely on the scene's layout, so I keep them short and check for the message's absence first. That way a warning that fires too early also fails.

The same test covers an edge case. The UI's buttons sit in the scene with colliders, and the bus must not register knocks against them. After the warning has had time to clear, I move the bus onto the MenuInGame object's position, wait a step, and expect no "Fine". This probably depends on the UI sitting on a layer that doesn't collide with the world's. If the warning still shows, either the layers or the warning timeout needs a look.

In the in-game menu test, I extend the click on MenuInGame. It goes on to click OptionsButton, slide Sound to 0.3 and click BackButton, and then asserts that the EngineSound AudioSource under the bus has volume 0.3. The existing checks that Time.timeScale is 0 and that QuitButton asks for confirmation stay after it. The test now also shows that the pause holds across the options screen. This depends on the host supporting a "slide" command and the options form being reachable this way. I still need to check both before relying on them. Finally, the header comment changes to say the tests are driven by typed commands, or by placing the bus, setting its speed and sending messages only where a rule is checked.